The completion-provider property is hard to read because it wraps both branches of its conditional in explicit delegate and sequence casts. The same noise runs through the surrounding code. It should read like hand-written C#, with exactly the same behaviour: an empty sequence when there is no source, and filtered launched-process names otherwise.

Right now the getter reads LaunchedProcesses from CompletionSource, using null propagation. If that is null, it returns a lambda that yields EmptyArray<string>.Instance. Otherwise it returns a lambda that passes the typed text and the collection to IssuesFilterLogic.FilterCompletion. Both lambdas are cast to Func<string, IEnumerable<string>>, and the empty array is also cast to IEnumerable<string>. None of those casts does anything except make the conditional hard to scan. The same cleanup is happening in neighbouring code: redundant interface casts, object boxing casts and Func/Action wrappers around lambdas are being dropped.

I plan to remove the casts and rely on target typing. That assumes the property's declared return type is the Func, which needs a check, and it also needs a compiler that supports target-typed conditional expressions. Otherwise the two lambdas have no natural common type and the conditional won't compile. In that case the fallback is to cast only one branch. I'm leaving the IReadOnlyCollection<string> cast in place, since it may select a particular FilterCompletion overload. A test should pin two things: with no source the provider returns an empty, non-null sequence, and with a source it filters the launched names.